In the condition construction view model, every caller of SetProperty and SetSearchConditionType has to spell out whether a space follows the inserted text, although the usual case is to add one. Calls should be able to leave that out and get the trailing space.

Both SetProperty and SetSearchConditionType take a required bool addSpace. SetProperty writes the property via ReplaceHitText. SetSearchConditionType passes the flag to SetOperator. With addSpace, the caret position comes from AddSpaceToCurrentEnd. Because the flag is required, callers that just want the normal spaced insertion still have to pass it, and the new callers being wired up elsewhere probably want exactly that. A default of true on both parameters keeps existing explicit calls working unchanged while letting the common path stay short. Adding separate overloads would do the same job with more code.

I will check any call that relies on overload resolution, since a default can make a call ambiguous. I will also check that callers needing no space still pass false explicitly. While in the file I will drop the CampaignEditor.Base.String using, which looks unused, and confirm the file still builds without it. A test should check that calling either method without the flag gives the same text and caret as passing true.